On the "my published activities" page, scrolling down to load more does not page correctly. The page index sent to the server drifts ahead of where it should be, and the "已经到底了" (reached the end) tip does not appear at the right moment. A user with six activities, shown five to a page, should get the sixth on the first drag and the end tip on the next drag. There should also be a test that holds this behaviour in place.

In the activity paging handler, `currentPage` is 0-based and the request adds 1 to it. After a response, though, it gets `matchPageVo.currentPage`, which is the 1-based server page. The next increment plus the request's own +1 therefore skips a page. The end check also compares `currentPage > matchPageVo.totalPage` with the 0-based value, so it fires one page late. I'm keeping the 0-based convention the request already assumes. I'll store `matchPageVo.currentPage - 1` and compare `currentPage + 1` against `totalPage`. I'd rather do that than change how the request builds the page number, which other callers may rely on. The loops over `matchBases` and `postProList` should also tolerate a null list, so that a user with no rows gets no crash. The error branch should show `errorMsg` as a tip instead of dropping it.

For the test I'll add six activities for user 1, open Publish, and drag the List twice. It checks three things: the server log holds a `getSelfPublishMatchByPage` request with msg=2, the first screen has a sixth `Activity_Item` (index [5]), and the second screen shows the TipsPage body "已经到底了".